In the web request integration builder, opening the response actions options page can throw a null reference error if processing of the response is disabled before the page container has been built. The options page should appear correctly whether processing is enabled or disabled.

The getter builds _responseActionOptionsPageContainer lazily, but only when the container is still null and _savedResponseActionGroup is non-null. Inside that branch it reads _webRequestIntegration.ResponseAction to set the page name and to construct the ActionOptionsPageContainer. When processing is disabled, ResponseAction is probably cleared to null while the saved group is kept, so the guard passes and the next line dereferences null. The existing comment already admits this.

The fix I want is to build from the object the guard checks: set the name on _savedResponseActionGroup and hand it to the container. It is set in both states, so the null path goes away. Checking ResponseAction for null and skipping would leave the options page missing in the disabled state, so I prefer this. I still need to check that the saved group is the same instance that ResponseAction holds when processing is enabled, so edits land in the right place. A test should disable processing before first access and confirm a container comes back with the expected name.